In the floating player's pitch handling, the vertical input is applied through a double negation that needs a comment to explain it. Make the pitch update read as a plain addition of the input, without changing how pitch responds or its clamp. That makes the control code easier to read and maintain.

In FloatingPlayer, the pitch value rotaver is updated in two places. One is where flight starts (when nowFly is false, after which it is set to true). The other is the ongoing nowFly branch. Both compute rotaver minus the negated "Vertical" axis times sens, which is just an addition. The first site even carries a comment explaining that subtracting a negative adds. The second site has the same form with no comment, so a reader has to work out the sign again. It also invites someone to "fix" one site and not the other.

I'll rewrite both to add the axis times sens directly and drop the comment, since the plain form speaks for itself. The arithmetic is identical, so the clamp to -20..20 and the sign convention (positive Vertical raises rotaver) stay as they are. The Horizontal line still subtracts, and that is deliberate yaw handling I leave alone. A test should check that a positive Vertical input raises rotaver by input times sens, up to the clamp, on both the entry path and the ongoing flight path.